The LHMS dashboard should only show what is already in the database: the appointment counts, the patient booking queue and the registrations, with a refresh that reloads them. Today it also has a Take In action that fetches bookings from the web service and saves them, so the screen writes data as well as showing it. The Take In action should go. The current test depends on a running web service and on closing message boxes with a timer. It should be replaced by one that checks what the dashboard displays and that refresh picks up new rows.

Today frmLhmsDashBoard wraps clsLhmsSync. Besides loading the chart, queue and registrations, it handles btnTakeIn. That handler calls dmGetPatientBookingFromWeb(licno) and shows "No booking found." when nothing comes back. Otherwise it opens common.con if it is closed, calls dmSavePatientBooking and then dmRefresh. The existing test exercises that path directly on clsLhmsSync. It points common.WSURL at a local service and closes whatever form is on top with a Timer so the MsgBox doesn't block. It then checks the renumbered snos, the chart counts and newRegistration. That is brittle and tests the sync class, not the screen. I am removing the Take In handler and the sentence in the class summary that describes it, so the dashboard becomes read-only. I am not folding the save into refresh. Refresh should stay a plain reload from the database.

The new test opens the form against SampleDb and reads the grids. It expects the first chart row to be 2 and the second to be 1, ASHA PATIL at the top of dgQueue, and R1 in dgReg. It then inserts a third queue row with dmFormExec and clicks btnRefresh. After that it expects three queue rows and a first chart row of 3. That pins down both the initial load and that refresh re-queries the data instead of reusing cached tables. The test reaches dgChart, dgQueue, dgReg and btnRefresh from outside the form, so they need to be accessible, and I still need to check that.

Edge cases: the queue row count only equals 3 if dgQueue has no new-row placeholder, so that grid's settings need a look. Load and refresh still catch exceptions with MsgBox, and with no timer any load error would hang the test rather than fail it. The btnTakeIn control probably also has to come out of the designer file.